After picking a folder in the save-location dialog and pressing OK, callers that read the chosen folder once the dialog has closed get nothing back. The selected folder should be kept and stay available after the dialog closes, so saving into the picked folder works.

Right now SelectionFolderForSave is computed on every read from tree.SelectedNode, returning the node's Tag cast to LDFolder, or null when no node is selected. The tree seems to drop its selection once the dialog closes, so a caller that reads the property after ShowDialog returns probably gets null even though the user picked a folder and pressed OK. The AfterSelect handler already enables ok and calls FolderSelected with the node's folder, so that is where the choice is known for certain.

I'll turn the property into one with a private setter and assign it in AfterSelect before calling FolderSelected, which then receives the stored value. Asking the tree later can't work once it has cleared its state. If nothing is ever selected, the property stays null, as it did before. A test should select a node, close the dialog with OK, and check that the property still returns that node's LDFolder.